Every feature module repeats the same boilerplate. Each one builds an event to push out to the UI, shows the common loading indicator and sends a server message with an optional small JSON payload, and sometimes assembles the window-create parameters. The copies differ slightly in how they build payloads and are tedious to keep consistent. I want the limit-activity module to stop carrying its own copy and rely on shared behaviour, while it keeps sending the same requests.

Right now the limit-activity class has a private `send(code, id)`. It registers `HxLoading.Common`, builds an `HxMessage` with the code, and only when `id` is non-null stringifies a `DynamicObject` holding the `id` field into `serverData`. Then it calls `sendMessage` on the `HxMessageManager` instance. Its `output` wraps `HxMain.evt` in `HxMain.root.event_out`. The daily, ranking, setting and fire-fighting classes carry near-identical copies, and FireFighting even has its own `obj(...)` pair builder. The duplication comes from each module growing its own helper. A static send on `HxMessageManager`, a pair builder on `HxMain` and an `HxMain.output` let every module share one path.

I'll drop the private `send`. `MenuOpen`'s `LIMIT_LIST` request passes null data. The `Receive` branch wraps the id in an object with a single `id` field, so the payload stays the same as before. `output` just forwards to `HxMain.output` with "LimitActivity". One thing needs care. CrossWar passes a raw JSON string, not an object, so the shared send probably has to accept both, or else serialise only non-string objects. I should check how it treats null. A test should pin down that `LIMIT_RECEIVE` still carries `{"id": ...}` as a string value, that `LIMIT_LIST` carries no server data, and that the loading indicator is still registered on each send.